In 3D rendering, a float bar on an inverted Y axis is drawn wrong. With the InvertedPyramid style it does not flip to a pyramid when it points down on screen. With CutEdgeBar its top and bottom edge settings are not swapped. The 3D output should match the bar's displayed direction, as the 2D path already does.

The 3D primitive selection for bar styles mostly asks the data point for GetDisplayVertOrientation. The InvertedPyramid case is the exception: it reads m_CurDataPoint.m_VertOrientation directly, so it ignores whether the axis is inverted. A rising float bar on an inverted axis points down on screen but still gets the inverted pyramid. The cut-edge setup has a similar gap. It copies m_bHasTopEdge and m_bHasBottomEdge straight onto the GLEdgeBar. SetBarEdgeProperties2D, by contrast, swaps them for bars that are not displayed as Up. I'll make both spots use the display orientation. For the edges I'll swap the flags whenever the display orientation is not Up, mirroring the 2D logic rather than inventing a new rule.

VerticalOrientation also has Above and Below values. I'm aliasing them to Up and Down, so comparisons against Up and Down also cover those. In the test I'll invert PrimaryY and add a 5→10 float bar. With InvertedPyramid, rendering should produce a Pyramid primitive. With CutEdgeBar and HasBottomEdge false, the scene's edge bar should report no top edge and a bottom edge.